Callers of DealDamage on DamageReciever name its parameters inconsistently: one call passes was_melee/push_force, another value/sourcePosition/bypassInvincibility/bounceBackStrength. The flag's meaning is unclear, since the sword passes "melee: false". All callers should use one clear naming so they compile and read correctly.

The sword code calls DealDamage twice: once for colliders in a trigger overlap, with a fixed push of 1f, and once for a raycast hit, passing this.pushForce. Both pass the character damage and the sword's position positionally, then was_melee: false and push_force as named arguments. The pickaxe passes was_melee: true, and a creature-killing routine uses a different set of names. Named arguments must match the declared parameter names exactly, so these calls probably cannot all agree with a single signature. Also, "melee: false" on a sword is misleading. What the flag really marks is whether the hit came from the pickaxe.

I'm settling on damage, damageOrigin, pickaxe and pushForceFactor. Here the first two stay positional, so only the flag and push factor need renaming. The values stay the same: false for the sword, true for the pickaxe, and 1f versus pushForce for the push. Whether any other DealDamage callers still use old names needs a check. A test should confirm that the project builds, that pickaxe hits are still flagged and sword hits are not, and that knockback is unchanged.